In the store, once an item priced in diamonds (shop type 1) has been opened, the price icon in the store dialog stays a diamond. Any gold-priced item opened afterwards in the same dialog then shows a diamond next to its price. The wanted outcome is that each price shows its own currency's icon every time, so players can tell what they will pay.

When UIStoreDialog fills in the cost, it sets costValueIcon.sprite to the zuanshi sprite loaded from Resources for type 1. For any other type it does nothing, so the gold icon from the prefab only appears if nothing has replaced it yet. The dialog is probably reused between items rather than rebuilt, which is why a diamond icon carries over to later gold items. Loading a gold sprite by path would also work, but I don't know its resource path. It is simpler to save the prefab's sprite in Awake, before any diamond swap can happen, and set that sprite back in the non-diamond branch.

The test should open the gold-priced girl and record the icon's sprite. It should then open the diamond-priced nurse and check that the sprite is named zuanshi. Last, it should reopen the girl in the same dialog and check that the icon is the very same sprite object recorded at first, not just one with a similar name.